The AxHost wrapper for the MDRAWCNC drawing control is hard to read and maintain. The field holding the control's interface is named `ocx`. The delegate fields behind each event are single letters or letter pairs: `a` through `w`, then `z`, `aa`, `ab`, `ac`. A maintainer cannot tell which field belongs to which event without tracing every raise method, and the header and member comments have to repeat those cryptic names. I want every field named for what it holds, so each raise method plainly shows which handler it calls. The wrapper's behaviour must stay the same.

The wrapper keeps the COM interface in a field called `ocx`. `AttachInterfaces` sets it by casting `GetOcx()` to `_DMdrawCnc` inside a try/catch, so the field stays null if the cast fails. `ZoomWindow`, `InsertImage` and `GetReal` each check `ocx` for null and throw `InvalidActiveXStateException` before calling through. `CreateSink` hands `ocx` to the `ConnectionPointCookie` together with the event multicaster. The events are dispatched by a series of internal RaiseOn methods. Each one checks one delegate field and invokes it with the sender and argument. Those fields are named `a`, `b`, `c`, `d`, `f`, `g` and so on through `w`, then `z`, `aa`, `ab`, `ac`, with gaps where letters are skipped. Why they carry these names is unclear.

The problem is purely one of readability. Nothing ties `j` to OpEvent or `u` to OnPaint except the method it appears in. The comments end up saying things like "forwards … to a only when a is not null", which reads as broken English. Whoever adds an event or debugs a missing notification has to cross-reference every time.

I'll rename `ocx` to `control`. I'll give each delegate field an `<event>Handler` name drawn from the raise method that uses it: `mouseDownHandler`, `keyPressHandler`, `doEventOKHandler`, `postPrintEmptyHandler`, `mouseWheelExHandler` and so on. I also considered dropping the fields and raising through the public events directly. That would alter the class's structure, and the add/remove accessors probably combine into these fields, so I'm keeping the same shape and changing only names. I'm also leaving the RaiseOn method names alone, even odd ones like `RaiseOnOnPaint` and `RaiseOnDeleteQuaer`. The multicaster probably calls them, and renaming them would widen the change for no gain. No logic moves. The null checks, the exception kinds and messages, the casts on return values and the try/catch with Debug.Fail all stay as they are.

Renaming a field only works if every reference moves with it. Beyond the methods here, the field declarations must change. So must the public event add/remove accessors that combine into and remove from these delegates, and any property getters or setters on the wrapper that touch `ocx`. Those probably live elsewhere in the same class, and each one still needs a look. If a single accessor keeps an old name, compilation fails, which is at least loud. The danger is a swap: pointing, say, the KeyUp event's accessor at `keyPressHandler` would compile fine and silently misroute events. I'll match each accessor to its raise method by event name, not by letter order, because the letters skip (no `e`, `x` or `y`). Because `ocx` is used in the header comment and in the comments on `AttachInterfaces` and `CreateSink`, I'll update that wording too.

Since these are fields, reflection-based code or designer serialization could in principle refer to them by name. They look private, so that is unlikely, but I should search the project for any string references to `ocx` before finishing.

For tests, the behaviour to pin down is the routing. For each event, subscribe through the public event, call the matching internal RaiseOn method, and assert that exactly that handler fires with the same sender and argument object. Also assert that raising with no subscriber does nothing. Before the control is attached, `ZoomWindow`, `InsertImage` and `GetReal` should still throw `InvalidActiveXStateException` naming the right method. A test that loops over all events and checks that no other handler fires would catch a crossed rename.